When a company is opened with the plain company-opening call after an extended open that asks to keep an existing DB session, `DBSessionId()` does not report the fresh session it should. Every plain open should get a new session id that continues the normal sequence, so callers can rely on session numbering.

The existing test pins only part of the session behaviour. An extended open through `yeniSirketEx` with the flag false and a requested id of 77 must not adopt 77 as `DBSessionId()`. Nothing checks what happens after an extended open with the flag true, or whether a following plain `yeniSirket` call allocates a new session. I suspect the plain path either keeps whatever session the previous open left behind or does not advance the counter. A true-flag call could therefore leave the kernel reporting a session the caller passed in rather than a freshly allocated one.

I want `yeniSirket` to always take the next id from the same allocator the extended path uses when it creates a session. I don't want it to inherit the prior session state. The kernel's session bookkeeping still needs a look to confirm where the counter lives and how the true flag treats the supplied id.

The test extends the existing sequence. After the false/77 open, it does a true/1 open and then a plain open, and asserts `DBSessionId()` is 79. That exact number depends on how many sessions the earlier steps in this test have allocated. If other calls are added before this point, the expected value has to be updated.